GaugeAngular's finalizer calls the public base Dispose, so it runs the full managed teardown from the finalizer thread. Its Value serialization helpers also throw when Value is null. Finalization should only do finalizer-safe cleanup, and the designer's ShouldSerialize/Reset calls should tolerate a null Value.

GaugeAngular's finalizer calls base.Dispose(), the public parameterless overload. That probably routes into Dispose(true) and tears down managed members that may already be finalized. I want the standard pattern instead: the finalizer calls the virtual Dispose(false), so any override in the class chain runs but skips managed cleanup. Calling base.Dispose() directly also bypasses the intent of the pattern. The same mistake is spread across the other controls, including Odometer, Led, Slider and the seven-segment family, so they all get the identical one-line fix. I should check that each class's Dispose(bool) really guards managed work behind the disposing flag.

ShouldSerializeValue and ResetValue cast Value to ISubClassBase and call it without any check. The designer can call them while Value is still null, for example during construction or after CreateObjects fails. ShouldSerializeValue should then return false, and ResetValue should do nothing. A test should set Value to null and confirm that both methods run without throwing.